The cabling dialog's cable-run list is built wrongly. Runs sold by the metre do not get their own rows, while every connection lead does. Each connection lead comes as a pair: the plug side plus a counterpart with the inverse plug. The plug side should get one row, numbered consecutively from 0. Bulk runs should keep their position in the full list, so writing the values back still lines up with the runs.

The embedded controls in each row also need distinct, meaningful names. At the moment, changing a row's length, cross-section or cable type does not reliably act on that row's other controls. The cable-validity check likewise cannot find the type and length it needs.

Right now `initWerte` walks the run list. It gives runs of type `ANSCHLUSSLEITUNG` a row at their own list index and gives anything with `Stecker = STECKER` a row at a running index `intLvzIndex`. That is the wrong way round. The kind that must keep its list index is bulk cable, `METERWARE`. Connection leads appear as a plug run followed by its inverse-plug counterpart, so the plug check is exactly what should collapse each pair into one row. The counterparts fall through both branches and get no row, which is what I want. The write-back re-adds them, so I'm changing the condition to `METERWARE` and rewriting the summary and inline comment to describe this split.

The second problem is naming in `filllv`. Every embedded control is named `"" & p_indexcombo.ToString`, so the length textbox, length combo, cross-section combo and type combo in a row all share the bare row number. The event handlers look up a row's neighbours by a name part plus the row number behind a separator. With these names, that lookup can never match, and it can collide across control kinds.

I'll name each control as its name-part constant, then `STR_SEPARATOR`, then the row. The constants are `STR_TEXTBOX_KABELLAENGE`, `STR_COMBO_KABELLAENGE`, `STR_COMBO_KABELQUERSCHNITT` and `STR_COMBO_KABELTYP`. I'm reusing those existing constants rather than inventing new literals here, because the handlers already parse with them. That only helps if their values are sane. The separator is currently the literal text "STR_SEPARATOR", and the cross-section part is "STR_COMBO_KABELQUERSCHNITT". Those become "_" and "comboKabelquerschnitt".

The separator also has to be visible outside the form. The validity check reads type and length through `RESOURCES.GUI_CONST`, whose values are the self-named strings "cmbKabeltyp" and "txtEinfacheLaengeID". Those keys should become the form's type and length name parts plus the separator, so they act as prefixes for what `filllv` assigns. I still need to look at how that reader matches, whether by prefix or by appending the row, to be sure the prefix form fits.

The type combo is filled with run objects rather than strings. Its display therefore depends on the run's `ToString`, and `Kabeltyp` returns empty when the cable is not a cable article. I'll make `Kabeltyp` fall back to the cable's own text and have the run's `ToString` return it, so the combo shows type names.

Edge cases: bulk runs use `intI`, while plugs use a counter starting at 0. If one list ever mixed both kinds, their rows could land on the same index. Probably a list holds one kind at a time, but I should check callers. The part of the loop that advances `intLvzIndex` is worth re-reading too. The textbox branch and the combo branch for length are alternatives, so each row carries one length control either way.

A test should pin down three things:
- A list of two lead pairs yields rows 0 and 1 holding the plug runs, and a bulk list yields rows at the original indices.
- Control names in a row take the form name part, "_", row. No two controls in the form share a name, and the `GUI_CONST` keys are prefixes of the type and length controls' names.
- `Kabeltyp` and `ToString` return the type text for both cable articles and catalogue runs.